The ban screen shows the locally saved ban end time, not the ban message it is meant to display. Users should see the saved ban message passed in when the screen is created. The customer-care button should open customer care through the in-game browser.

Right now OnAddedToStage sets textDesc.Text from Singleton.Instance.SaveData.BanEndTime.ExpireDateAndTime. The description field therefore shows whatever expiry timestamp was last saved, not an explanation of the ban. The screen already receives a message through its constructor and keeps it in banMessage, so I'll show that value in OnAddedToStage. Reading it in OnAddedToStage keeps the timing the same: the text is still filled in when the screen is added to the stage. I'll rewrite the comment so it names the constructor's message as the source.

The customer-care tap handler currently goes through Singleton.Instance.AccountServicesManager.Account.ShowCustomerCare. I'll route it through CaptainPlanet.Instance.InGameBrowser_ShowCustomerCare so it opens in the in-game browser. I still need to check who constructs this screen and confirm they pass the saved ban message, and see what happens when that message is empty or null. A test should check that textDesc shows the constructor's message after the screen is added, and that tapping the customer-care button calls the in-game browser.